After the window and graphics device come up, the game needs to start straight into the roguelike game scene. It should have the basic 2D shader loaded and a scale that fits the window width. Without that setup, the scene, its light layers and the minimap cannot build their sprite buffers.

`Main` already subscribes `game_on_initialize` to `game.on_initialize` before calling `game.Run()`. I need that handler in this file to do the startup work. It has to run there rather than earlier in `Main`, because the shader and render targets need the graphics device. Order matters. The light layers and the minimap assign `Troll.shader_2DBasic` to their `SpriteBuffer`s in their constructors, and probably depend on the scale too. So I create the `Shader("2DBasic", "2DBasic.mgfx")` and call `Troll.set_scale` first, and only then construct `SceneGame`, add it to `game.SceneManager` and set it at index 0. `SceneGame` lives in `welleren.soulsrescue.roguelike`, so that namespace needs a using.

The scale is `WindowsWidth / 640 + 1` in integer division. Widths below 640 give 1, and exactly 640 gives 2. A test should pin that mapping, confirm the shader is non-null before the scene is constructed, and confirm the scene is current after initialization. Alongside this, the light and minimap code has to move from direct field assignment to the engine's setter calls (`set_projection`, `set_shader`, `set_blendstate`, `set_color`, `set_image`, `add_child`).